When a policy includes the SNMPv1/v2 group with access set to read-only, SNMPv3 is not forced on, and nothing warns the user if they remove SNMPv3. Today that protection only applies when SNMPv1/v2 access is disabled. The rule should be that SNMPv3 stays on whenever SNMPv1/v2 is included and its access is anything other than read/write.

At present, check_relatedVM_item parses SNMPv1VM.SNMPv1.value into an SNMPV1Access value. Only when SNMPv1VM.IsChecked is true and that value equals SNMPV1Access.disable does it set this.SNMPv3.value to true and return true. The method below it, which handles SNMPv3 being unchecked, uses the same equality test on disable to decide whether to show the MUIManager prompt. Answering "No" to that prompt restores SNMPv3 by setting IsChecked, which calls the method again. Read-only access therefore falls through both paths. The intended rule is that SNMPv3 is required unless v1/v2 grants read/write.

I am stating the condition as "not read/write" in both places rather than adding readonly as a second equality check. That ties the rule to the one access level that exempts it, and any other non-read/write value the enum may carry is probably meant to be covered the same way. Both methods have to change together, or the forcing and the removal prompt will disagree. I am also updating the summary and the inline comment so they describe the new rule. The existing theory already covers disable and readwrite. I am adding a readonly case that expects SNMPv3 to be forced on with value "True", and renaming the test to say that SNMPv3 is forced on whenever SNMPv1 is not read/write.